The installed .NET Framework detection gives wrong answers on some machines. A plain 4.0 install is reported as both "4.5" and "4.0", even though 4.5 is not present. Also, if any of the older framework keys (v1.1, v2.0, v3.0, v3.5, or v4\Full) exists but has no Install value, the scan stops there, and later frameworks are silently missed. The detection should report 4.5 only when 4.5 or later is really installed. A key with no Install value should just count as not installed, and the scan should carry on with the other versions.

Right now every version check unboxes the registry value with a direct (int) cast of key.GetValue("Install"). When a subkey exists but has no Install value, GetValue returns null and the unboxing throws. The surrounding try then ends the scan, keeping whatever was found so far. So a stray v3.0 key with no Install value hides v3.5 and v4. Separately, the v4\Full check adds "4.5" for any Full install with Install = 1. Then the second read of the same key adds "4.0" when Version starts with "4.0". A machine with only 4.0 gets both entries.

For the Install checks I'll use Equals(key.GetValue("Install"), 1) instead of the cast. It returns false for null rather than throwing, and it stays true for the normal DWORD value of 1. It is the smallest change that keeps each check on one line. Wrapping each check in its own try would be noisier, and checking for null first would double every condition. One side effect is that an Install value stored as something other than an int now counts as not installed instead of throwing. I think that's the right reading.

To tell 4.5 apart from 4.0, I'll require the Release value under v4\Full. 4.5 and later write that value, and plain 4.0 does not. I won't parse Version for this, because later 4.x releases keep Version strings that aren't a clean signal. The 4.0 check still reads Version as a string and calls StartsWith on it, so a Full key with no Version value still throws and ends the scan. The comment at the top of the method needs rewording to match that. The comments around the v4 checks also need rewording, because a plain 4.0 key no longer yields both "4.5" and "4.0".

Tests should cover three cases. Full with Install = 1, a 4.0 Version and no Release should give only "4.0". Adding Release should give both "4.5" and "4.0". A v3.0 key with no Install value should still let v3.5 and v4 be found. How the registry can be faked in tests still needs a look.